Three faults in the game scene break play and tests. Turning user interactions on or off on a HUD that has no nation flags root throws, so the end turn button is never toggled. Hiding the visible GUI while a GUI scene is still loading closes things out of order, and once no scene is left, asking for the current scene fails. The scenario era is chosen from an inverted ratio of regions to minor-held regions. Each should behave sensibly and be covered by a test.

HUD.setUserInteractions calls nationsRoot.setUserInteractions with no check, while the endTurnButton branch next to it is already guarded. A HUD built without nation flags therefore throws before it reaches the button. I guard nationsRoot the same way. The test builds a bare HUD with only an endTurnButton and checks that the button's enabled flag follows false, then true.

In the scene loader, closeGUIScenes pops whenever the model reports a GUI scene, even while a push is still loading, so a hide that arrives mid-load probably pops the wrong entry. I skip the pop while loading, which leaves the incoming window in place. Both "last scene" getters index Length-1 after only a null check, so an empty array throws. I return the empty string or null there as well. The test pushes S_GUI_LanguageBox, hides at once, and waits until loading stops; the box must still be there. It then hides again, closes the current scene and steps the engine; the box must be gone and visibleSceneIsGUI must be false.

In ScenarioController, scenarioEraByMinorPercent computes region_count / minor_count. That ratio is inverted, and it divides by zero when no region is minor-held. The share the era limits are compared against is minor_count / region_count. The test loads Europe1936 and expects EmpireExtension at 6 of 31 regions. It then reassigns every owned region to nation 6 and expects Colonialism, the case the comment gives as 24 of 31. Finally it reassigns them to nation 0, the case the comment calls none, and expects EmpireExtension again. I take those expected eras from the current data and Preferences limits rather than derive them. The sibling changes, the GUIMoveForces null guards and the destination-name log guard, get their own tests in the command test file.